Three faults in the event flow need fixing. When a planned (queued) event runs, its text names the soldier using the text of the event shown before it, not the new one. When an option hurts the soldier picked in its dropdown, the health change comes from the wrong outcome instead of the rolled one. When that change kills the soldier, the death screen lists them twice, and the result text may name another soldier or fail. Each event should name the right soldier, apply the rolled amount, and count a death once.

When a queued event is used, `EventHandler` calls `eventPanel.SetEventUnit(queuedUnit)` while it is still choosing `currentEvent`. That call comes before `eventPanel.SetEvent(currentEvent)`. `SetEventUnit` works on whatever event the panel already holds, so the soldier's name goes into the old event's text. I will move the call to just after `SetEvent`, guarded by `hasQueuedEvent`. The guard has to run before `hasQueuedEvent` is cleared a few lines later, or it never fires.

In the outcome loop, the `SelectedUnitHealthChange` case calls `UnitHealthChange` and passes `Squad.instance.units.IndexOf(...)` of the assigned unit as the result index. So the amount comes from the outcome whose index matches that soldier's position in the squad, not from the roll. The fix is to pass `outcome` itself. Inside `UnitHealthChange`, a `false` from `ChangeHealth` sends `AddUnit` to `SoldierDeath`. But a death already puts the unit on the death screen through `Squad.RemoveUnit`, so the soldier appears twice. I will drop that branch and only call `ChangeHealth`. I am not adding a check against duplicates on the death screen, because the death already has one path that records it.

Removing a dead unit from the squad breaks something else. `ShowResults` looks up `GetAssignedUnit(option)` after the effects have run. By then the dropdown may no longer point at the soldier who was chosen, and the lookup may fail. I will read the assigned unit before the outcome loop and give it to `ShowResults` as a new parameter. `EventPanel.ShowResults` then formats `{1}` from that unit in both branches, with and without a random unit. Any other caller of `ShowResults` probably needs a look.

The same removal also breaks loops that walk `Squad` units while lowering health: the UpArrow and G debug keys and both branches in `CombatStandin`. Those loops should iterate over a copy. The tests should pin down each fault. A queued mental break should produce "Solider 3 sits down in the mud and will not move." A selected-unit injury should leave health at 90 or 60, matching the text shown ("Solider 4 twists an ankle." or "Solider 4 falls into a pit."). A soldier killed by their own option should read "Solider 4 is hit drawing their fire." and leave a death-screen count of 1. Combat deaths should shrink the squad without an exception.